The valve (afsluiter) setting enum has been reworked with clearer, descriptive member names, and the default values for the flow-through and buffering valve rows no longer build against it. The flow-through valve must still default to manually open and the buffering valve to manually closed.

The constructor creates afsluiterDoorstromen and afsluiterBufferen as PropertyDataStruct rows. Their default values are the enum's integer as text, taken from TAfsluiterSet.atOpen and TAfsluiterSet.atDicht. TAfsluiterSet now uses names like HandafsluiterOpen, HandafsluiterGesloten, AutoAfsluiter, AfvoerOpen, GeenAfvoer and NietIngevuld, so those two references must move to HandafsluiterOpen and HandafsluiterGesloten. I keep the ((int)…).ToString() form rather than hardcoding digits, so the defaults follow the enum. The comment about "starts open" and "starts closed" stays true.

Because these values are stored as integers, not names, saved projects only keep their meaning if the hand-open and hand-closed members have the same numbers atOpen and atDicht had. The new test pins 2 as "Handbediend (gesloten)", but I still need to check the old numbering against it. Other uses of the old names, such as APUData.AfsluiterSelectionItems and any parsing by name, probably need the same rename. A test should check that the two rows default to the integer strings for hand-open and hand-closed.